The level-completion code in the `_Level1` script reads the player's saved "Gems" balance into a local variable named `z` in every one of its twenty level handlers. The name says nothing, so anyone reading the checks and deductions has to trace back to the `PlayerPrefs.GetInt("Gems")` call to see that it is a gem count. Please give that variable a name that says what it holds, consistently across all the levels. Costs, thresholds, saved keys and scene loading must behave exactly as they do now. This is a readability cleanup only.

Each level handler in `_Level1` follows the same pattern. It checks `Application.loadedLevelName` for its scene and reads `PlayerPrefs.GetInt("Gems")` into a local `int z`. If `z` is at least that level's cost, it subtracts the cost, writes the result back to "Gems", sets `FinishLevelN` to N and loads the next scene. Level20 loads "LevelSystem" instead. The costs start at 3, 6, 12, 18 and 24. From Level6 they run 28, 30, 32 and so on up to 56. The comments already describe the balance in terms of gems, such as "10 gems at Level2 leaves 10 - 6 = 4", while the code says `z`. That gap is the whole problem: the name carries no meaning and doesn't match the prose around it.

I'm renaming `z` to `gems` in all twenty blocks. The name matches the PlayerPrefs key it is read from and the wording the comments already use. Since `z` is declared fresh inside each `if` block, every rename is local to one block. Each block touches the name the same way: the declaration, the `>=` comparison, the `-=` deduction and the `SetInt` write-back. I'm renaming only. I'm not touching the comparison operator, the cost literals, the `FinishLevelN` keys or values, the scene names, or the order of `LoadLevel` and `PlayerPrefs.Save`.

The code invites a bigger refactor. Twenty near-identical blocks could become one helper that takes the cost, the level number and the next scene, or a cost table indexed by level. I'm not doing that here. A shared helper would change how these handlers are wired. They are probably hooked to UI buttons or scene events by name, and that wiring would need checking in the scenes. It would also mix a behavior-sensitive restructuring into what should be a no-risk readability pass. Doing the rename first keeps this step easy to review and leaves a cleaner base if someone consolidates the blocks later.

Some edge cases still need checking even though the change is mechanical. If the class has a field or property named `gems`, the new local would shadow it. That compiles, but it would confuse readers, so I still need to look over the rest of the class. I also have to make sure every occurrence in each block is renamed. A missed `z` would fail to compile rather than misbehave silently, since `z` would no longer be declared. That makes an incomplete rename easy to catch. The comments that mention balances need no edits, because they already talk about gems.

Nothing outside this file should need to change. The variable is local, and the PlayerPrefs keys, which are the only state shared with other code, keep their exact strings. Anything else that reads "Gems" or the `FinishLevelN` keys sees the same values as before.

A test should pin down that behavior is identical before and after the rename. A balance exactly equal to a level's cost should leave 0 and unlock the level. A balance one below the cost should leave "Gems" unchanged and not set the finish key. A larger balance should drop by exactly the cost, for example 10 at Level2 leaving 4. Each `FinishLevelN` should store N. Level20 should go to "LevelSystem". A missing "Gems" key should read as 0 and never unlock Level1. Running these across a sample of levels, including the step from 24 to 28 at Level6, would confirm the rename left the gem logic alone.